A handcar whose eye button is hit while there is no other waypoint on its rails, in any direction, should stay where it is. The failure to guard against is the cart treating "no next waypoint" as a target at the world's origin and rolling off there, leaving it stranded away from the rails. Nothing currently checks this case. I want a regression test that puts a lone cart on its starting waypoint, triggers it, and confirms it stays stopped on that waypoint without any exception.

A Handcar starts on its startingWaypoint and, when it receives EyeButtonHit, looks for the next waypoint along the rails and moves toward it, with its moving flag raised while it travels. When no waypoint is found, the danger is that an unset target falls back to a default Vector3, which is the origin, and the cart slides there. I am not sure whether current Handcar code already guards this, so the test has to state the expected behaviour exactly and it still needs a run against the real class.

Building a cart in a test takes some care, because Handcar and its TopdownPhysics expect a full hierarchy. I create the GameObject inactive and give it a body with myCollider, an objectSprite and a groundObject. I add ElevatedGround, a SpriteRenderer on the sprite the cart rotates, a handle with its own SortingObject sprite and ground, and a particles parent. Only then do I activate it, so its startup code sees everything wired. The waypoint sits on layer 18, the rails' layer, and has a BoxCollider2D so a rail lookup can find it. I put this setup in a helper named Cart so later handcar tests can reuse it.

The test places the cart at (12, 8, 0). That point is deliberately away from the origin, so a drift toward zero shows up. It waits half a second for the cart to settle, sends EyeButtonHit, and waits two seconds, which is enough for any wrongful roll to show. It then asserts that moving is false, that the position is still exactly (12, 8, 0), and that StubEngine recorded no exception. A missing-target path that throws instead of moving counts as a failure too.